Two neighbouring tests for the grid's generated SQL view each build almost the same Project/LocationDetails model and read the same CREATE VIEW statement, one of them only to check that the Id column appears once. The duplicated setup is noise and easy to let drift apart. I want a single test that covers both the lookup-column aliases and the single Id projection.

Right now AGridsViewHoldsItsIdColumnOnce builds its own model: a Project and a LocationDetails entity, a LocationID key, the two links, and a "Location" grid with one column. It then calls GetGridData inside Record.Exception, takes the first statement starting with "CREATE VIEW [GridView_Location_", and uses Assert.Single on matches of `\.\[Id\] AS `. The test just before it already captures the same kind of view statement in `view` and checks the `LocationDetails_uui_LocationType` and `LocationDetails_str_LocationType` aliases. A second copy of the arrange step buys nothing, so I'll drop the separate test and put the Id-count assertion at the end of the earlier one, reusing its `view`.

The merge only makes sense if the earlier grid's columns all belong to its own entity, which is what makes the single-Id claim true. I'll confirm that in its setup and say so in a short comment above the assertion. The catch is that this grid has a lookup column. I need to check that the `uui_LocationType` projection isn't written as some joined alias's `.[Id] AS [...]`. If it were, the pattern would match twice and Assert.Single would fail for the wrong reason. Regex and Cast were already used in this file, so the usings stay as they are. No production code changes. The combined test should pin both the two lookup aliases and exactly one Id projection in the same generated view.